On the income-record screen, typing in the code box brings up a list of matching codes under it. A code can be picked only by double-clicking it. Pressing Enter on a highlighted row should take that code the same way, so that keyboard-only entry works.

Today the search list dvCode responds only to dvCode_CellDoubleClick. Pressing Enter in the grid does nothing useful, so a user who types a name and arrows down to a row has to reach for the mouse. I'll add a KeyDown handler that catches Keys.Return and calls dvCode_CellDoubleClick with a null event argument. That works only if the handler here reads dvCode.CurrentRow and never touches e, which I still need to check in this form. After the call I'll hide dvCode explicitly, so the list closes however the double-click path ends. The handler also has to be hooked up to the grid's KeyDown event in the designer. I should also check whether the grid's own Enter handling moves the current row before my handler runs.

I'll also add a SelectCode(rowIndex) helper, matching two of the sibling income forms. It fills txtCode, txtIosection and comboInputCode from the row's CODE and FULLNAME cells. It clears _blSearching before setting comboInputCode.Text, so the text change does not start the search again and reopen the list. A test should highlight a row, press Enter, and confirm three things: the three boxes hold that row's values, dvCode is hidden, and it stays hidden.